Requests that the client sends to the game server set their command id from several different enums. Across the codebase these include enMsgID, NCmdGSSub, enCommandType, Command, CSCmdDefine and EnCmdType, and each feature picked its own. In WildBattleInfoScript, the room-creation requests use enMsgID.CLIENT_CREATE_ROOM_CS_CMD. Any enum whose values drift from what the server expects causes silent failures. Every outgoing request, these room creations included, should take its command id from the one shared protocol command enum.

WildBattleInfoScript builds a CSMessage in four places: OnClickPractice and three other handlers that first check mInfo.bIsOpen or mInfo.iCurModID. Each one fills createRoom with a CMD_CREATE_ROOM_CS, and each sets iCmd from enMsgID.CLIENT_CREATE_ROOM_CS_CMD. The same request appears elsewhere under other names: NCmdGSSub.CreateRoom, enCommandType.enCommandType_CreateRoom_CS, Command.CMD_CREATE_ROOM_CS and CSCmdDefine.CS_CREATE_ROOM. Nothing here shows that those values all agree. I'm switching all four sites to GAMECMD.CMD_CREATE_ROOM, the protocol-level enum that sits beside CMD_CREATE_ROOM_CS and the other message types. Fixing only the one numeric value would leave five parallel enums to fall out of sync again. I'm leaving the payload logic alone, including the second-type pairing for modes 4 and 6 and the per-mode branches, because only the command id is wrong.

The same swap is needed wherever these legacy enums are used, not just in this file. That includes query room in WildBattleScript and HomePageScript, room start, skip-guide, CD-key conversion and player growth. Once nothing refers to them, the old enums can probably be deleted, but that still needs a check across the project. The reply side, OnRecvPackage in LoginManager, may dispatch on the old ids too and should be checked for the same mismatch. A test should build each request and check that iCmd equals the GAMECMD value the server expects for that payload type.